When I switch bottom tabs quickly while other animations are running, those animations get killed. For example, I fold the menu and a panel is still sliding out, then I tap another tab: the menu stops partway and the old panel stays stuck on screen. Switching a bottom panel should interrupt only that panel's own slide. The menu fold and other panels' animations should finish normally.

In PanelBottom, the hide path calls DOTween.Clear(false) before it starts its slide, to stop the previous animation. That clears every tween in DOTween, not just this panel's. So a menu fold in progress, or another panel's slide-out, gets stopped mid-way and stays half-moved. ShowAni stops nothing at all before starting its DOTween.To, so a show and a hide on the same panel can fight over its position. The fix is to give each panel its own handle: a protected Tweener field that stores the result of every DOTween.To in both the show and hide branches (anidir -1 and 1). Before either path starts a new tween, it kills that handle if it isn't null. I'd rather use a per-panel handle than DOTween.Kill with a target or id, because the tweens are built with getter and setter lambdas and may have no target set. Holding the Tweener is explicit and cheap.

Edge cases: killing a tween that has already finished should be harmless, and when anidir is 0 no new tween is assigned. One thing to check is that killing a tween mid-way skips its OnComplete, so any callback there (say, deactivating the panel) won't run when the slide is interrupted. The test should open Furniture, fold the menu, then tap TabCat and TabBag in quick succession. After waiting, it should assert that the menu reached 600 and that only UIPanelBag is active.